The custom link and button controls (FvLlsHyperLink, FvDsHyperLink, IThemeButton) are declared in several namespaces today: GalveTor.UI.Controls, GalveTor.UI.Controls.Popups, and per-page namespaces such as GalveTor.UI.Controls.AddEmployeePage. They should all live in one shared GalveTor.UI namespace. Pages and record controls should then refer to a single type. The lookup properties would stop depending on whichever namespace a given page happened to pick.

In this page's control class, CategoryIDFvLlsHyperLink and ResponseRequiredDateFvDsHyperLink are typed as GalveTor.UI.Controls.FvLlsHyperLink and GalveTor.UI.Controls.FvDsHyperLink. Each accessor casts the result of MiscUtils.FindControlRecursively to that type. The control classes are moving to GalveTor.UI, and other record controls already point at different namespaces (Controls, Controls.Popups, Controls.AddEmployeePage). So these references would no longer resolve, or would resolve to a class the markup does not create. I point both the return type and the CType target at GalveTor.UI.FvLlsHyperLink and GalveTor.UI.FvDsHyperLink.

A namespace alias or Imports would hide the old names. That would keep the split alive. Spelling out the fully qualified new type keeps these properties in line with the other record controls that are being changed the same way. The doc comments still hold: the cast throws if the markup declares a different control under the ID. That means the markup's registered tag prefix and namespace for these controls probably need checking too. If the page still registers the old namespace, the cast fails at runtime, not at compile time.

A test should load this page and confirm that both properties return non-null instances of the GalveTor.UI types without an InvalidCastException.